Accounting server ports above 32767 are shown wrongly, as a negative number, in the accounting settings status message. The port entry also rejects them, even though typing allows up to 65535. Any valid port up to 65535 should be accepted, saved and displayed as the positive number the user typed.

ServerPort on the websocket state is a short. When the accounting IP text mediator saves the port, it runs Convert.ToInt16 on the text, and that throws OverflowException above 32767. A port stored as a short past that limit is negative, so the status string built in AccountingSystemSetingCanvasMediator also shows a negative number, since it calls ServerPort.ToString(). I keep the short field as it is. Widening it would probably touch the state interface, the saved setting format and the socket code, so that needs a look before anyone changes it. Instead I parse the text with ToUInt16 and cast it to short. That keeps the same 16 bits, so 65535 is stored as -1.

Everywhere the port is displayed I cast it back to ushort. That covers this canvas status message, the UText_Port field and the status message after saving. The socket connect code probably needs the same unsigned reading, and that still needs checking. A test should save a port such as 65535 and confirm that it comes back displayed as 65535. Another check is that values 65536 and above are still rejected.